The picture test drives the share, edit and delete actions by calling view-model commands by name. It passes even when those toolbar buttons are missing from the page. The test should press the toolbar items a user actually sees, so that a missing or hidden button makes it fail.

Right now the picture test calls `_app.Execute("SharePictureCommand")`, `"EditPictureCommand"` and `"DeletePictureCommand"`. That reflects into the view model and runs the ICommand directly, so the test never checks that the page's toolbar holds those items. I'm adding a harness helper, `TapToolbarItem(AppIcon)`. It finds the single `ExtendedToolbarItem` with that icon on the shown page and activates it through `IMenuItemController`. Using `Single` means a missing or duplicated icon fails the test. I'm switching this test and the document and project tests to the helper. `SaveEditCommand` stays an `Execute` call here.

One catch: `ExtendedToolbarItem.InitializeIconAsync` checks `IsVisible` and membership before its 100 ms delay. A quick sequence of visibility changes can therefore leave the toolbar stale. I'll move the delay ahead of both reads so the last call sees the last `IsVisible`. The help-page test should also assert that its toolbar is empty.